With a MySQL data source set to read-write offline mode, work done offline is not reliably kept. On a freshly created MySQL database, going offline and then editing an entry should leave the change waiting in the offline cache for the next sync, while the server keeps the entry unchanged. Today this does not reliably happen on a new MySQL database. Users who edit entries while disconnected need those edits to survive until they reconnect, or they lose work.

The MySQL creation script builds the `{prefix}Repository` table with the 'Default' row and the `{prefix}Cache` table seeded with 'Connection'. It then creates the AddConnection and MergeConnection procedures. When the data source goes offline, the offline manager probably reads more than connections. It likely also reads user security, data groups with their members, and repository details. On a new MySQL database none of those tables exist, so building the offline cache probably fails before any edit is stored. Offline edits also go into a compound file, with stream names made from a Guid in Base64. '+' is already replaced there, but '/' is not, and a compound file name may not hold it. That part needs its own fix.

I would rather add the missing tables to the creation script than guard each offline query against a missing table. That keeps the MySQL schema in line with what the shared code expects. The new tables are UserSecurity, DataGroup, DataGroupHasUser and a REPOSITORY table with full repository columns. Ids are CHAR(36) like the other Guid columns, and the timestamps are DATETIME(6). The new tables start empty.

Two points still need a look. First, REPOSITORY and the existing Repository differ only by case, so I must check how the server treats table-name case. Second, this script only covers new databases, so existing databases probably need an upgrade step.

The test should start from an emptied database, then initialize, upgrade, select the data source and add an entry. It then goes offline and renames the entry. It must show the rename in the offline edits while the server still returns the old name.